When more than one validator on an entity returns a message, the combined validation error runs the first two messages together with no break, and then puts a stray line break after the later ones. Joined messages should each sit on their own line, separated by a single line break, with no trailing newline.

Today the loop over ValidationMethod's invocation list appends each validator's result and then adds Environment.NewLine only if message was already non-empty before the call. So results "A" and "B" come out as "AB" plus a newline: the separator trails the second message instead of coming between the two. The cause is the order of the operands. The emptiness check is right, but the separator is placed after the new text instead of before it. Moving the conditional newline in front of the validator result gives "A", a newline, then "B". The old comment describes the faulty output and has to be replaced.

One edge case remains. A validator that returns null or empty after earlier text still adds a separator, so gaps can appear. The same concatenation pattern is repeated in many entity classes, including ViewTypeExtension, Mailbox and ActivityBudget, and each needs the same fix. A test should pin down the exact thrown message for two and for three non-empty validators.